The menu-restore logic in Game.UpdateSelectMode compares the stored "MenuState" and "MenuMode" PlayerPrefs values against bare numbers (6, 7, 0, 1, 2). MenuButton writes those same values. Nothing ties the numbers to what they mean, so a reader cannot tell which state or mode is meant. Reordering an enum would silently break restoring the level grid. The checks should read in terms of the named menu states and modes.

Today UpdateSelectMode reads the saved "MenuState" and restores a saved grid only when it is 6. It then switches on "MenuMode", where 0 opens the Hard grid, 1 Easy and 2 Make. Afterwards it resets MenuState to 0 unless the stored value is 7. MenuButton writes 6 for the Symmetry state and 7 for Quiz, and a comment there warns that these numbers are read elsewhere. The meaning lives only in comments, so the two sides can drift. I will replace each literal with a cast of the matching enum member: MenuState.Symmetry, MenuState.Quiz, and Mode.Hard, Mode.Easy and Mode.Make.

Behaviour must not change, so I need to confirm that Symmetry is 6, Quiz is 7, and Hard, Easy and Make are 0, 1 and 2. The existing comment says SaveMode writes MenuMode as the Mode value, which suggests those map directly, but I still want to check SaveMode itself. I could move from integers to string names in PlayerPrefs, but that would strand values that players have already saved. Keeping the integers and casting keeps them compatible, which is why the MenuButton comment warns against renumbering MenuState. MenuButton also needs to write its values through the same casts. A test should save Symmetry with each Mode and check that the right grid opens. It should also check that Quiz stays stored after the call and that any other state goes back to 0.